When a user enters amounts on the form, the combined check that warns "Beloppen i punkt 60 och punkt 62 överstiger punkt 33" adds the wrong field. So it fires or stays silent for the wrong reasons. It should compare the actual point 60 and point 62 amounts against point 33.

In this case branch, the first check warns when field 196005052 exceeds 196005051 ("Beloppet överstiger punkt 62"). When that check does not fire, the combined check sums GetField(196005053) and GetField(196005051) and compares the sum with GetField(196005019). The message describes point 60 plus point 62 against point 33. Field 196005051 is point 62, as the first message implies. 196005053 is probably not point 60, and the field meant for point 60 is probably 196005049. So the wrong operand goes into the sum and the warning does not match its own text.

The fix is to replace 196005053 with 196005049 in that sum. The comparison, the message and the call to CalculatePavarkarIngangsvardet stay as they are. The first check's else-if structure also stays, so at most one message appears. I still need to confirm the field-to-point mapping for 196005049 in the form layout. A test should set points 60 and 62 so their sum just exceeds point 33 and expect the warning. It should also check that a value in 196005053 alone no longer affects the check.